After a configuration is downloaded to a connected panel, the panel device records the panel's reported version numbers. Its firmware level, however, does not reflect the configuration that was written. That configuration determined what the download sent, so later behaviour that depends on the device's firmware level can be wrong. The device's firmware level should match the downloaded configuration's.

After a download, the code reads TheProject.TheCommsStream.ConnectedPanelVersion. It builds a new CaldaTia.VersionValues for PanelDevice.PanelVersionNumbers, with the FirmwareLevel field taken from the connected panel. It then works out the software package from the major version. Nothing sets the device's own firmware level from the configuration we just wrote, even though the CIE in _ConfigToDownload decided the content of the download. The fix is to copy that CIE's FirmwareLevel onto PanelDevice through SetFirmwareLevel, right after the version numbers are assigned.

I am deliberately not reusing Connected for this. PanelVersionNumbers keeps recording what the panel reported, and the firmware level stays tied to the written configuration. The two can differ. The cast of GetCIEDevice() to CaldaTia.CIE assumes the download configuration always has a CIE device. I still need to check that assumption and confirm what SetFirmwareLevel does. A test should download with a configuration whose firmware level differs from the panel's reported one, then confirm PanelDevice ends up with the configuration's level.